There is no test covering deletion of on-hold ("en espera") sales from the form used to remove them. We need a test proving that a sale checked in the grid is removed while unchecked ones remain. This guards a destructive operation against silent regressions.

The test class CajasOfertasErpJobsTests already drives forms and web-service calls directly, as the wallet-balance test does through Globales.Ws. I want the same approach for Frm_EliminaVentaEnEspera. I will show the form, set DateDesde to yesterday, and click Btn_Aceptar to load on-hold invoices into Grd_Facturas. This probably depends on fixture data that yields exactly two rows. Whether that data exists, and whether the form exposes these controls so the test can reach them, still needs a look. If not, the fixtures or control modifiers have to change too.

The test should check three things. The grid starts with 2 rows. After the first row's "Checked" cell is set and Btn_Eliminar is clicked, one row remains. That row's NumFactura is "E0002". Asserting the survivor's identity, not just the count, catches a bug where the wrong row is deleted. Wrapping the form in Using makes sure it is disposed even when an assertion fails.